When the SSO service host loads a settings file that has no SsoPort value, the listening port ends up as 0 and the configured default is lost. A missing or unset port should keep the default, the way the port range already does.

Today, once the settings object is non-null, Port is assigned straight from settings.SsoPort. A file that omits SsoPort therefore overwrites the default with 0, and the existing comment even says so. The port range is handled more carefully. It is taken only when SsoPortRangeStart is positive and below SsoPortRangeEnd, so the defaults 52130 to 53130 survive a partial file. A null settings object and a load failure already keep all three defaults. Only the single port has the gap.

The smallest fix that fits the surrounding code is to copy the port only when SsoPort is greater than zero. That matches the positive-start rule used for the range. A negative value also falls back to the default. I am not adding an upper bound, because the range check has none either. I will also correct the comment that describes the old behaviour.

A test should load settings with SsoPort unset or 0 and check that Port keeps its default. It should then load a positive SsoPort and check that it is used. The range handling does not change.